The local lookup tables in TablasSigeca.mdb next to the executable are read through the Jet OLE DB provider. That provider only works in 32-bit processes and needs Access components installed. The tables should live in an SQLite file beside the executable, TablasSigeca.db, and the validation form should read them from there.

In validarFINN, the code builds a Jet 4.0 OLE DB connection string. It points at TablasSigeca.mdb in the executable's directory, found with dirName(Application.ExecutablePath). It then opens an OleDbConnection on it. I am moving to an SQLite file read through the SQLite3 ODBC driver, so this becomes an OdbcConnection with a Driver=SQLite3 connection string. I am setting NoCreat=1 so that a missing TablasSigeca.db fails on Open instead of quietly creating an empty database. I am also building the path with IO.Path.Combine and GetDirectoryName instead of plain string concatenation with dirName.

ConsultaAlfa's category loader is being changed the same way, and the two connection strings should stay identical. Any other place that still opens TablasSigeca.mdb probably needs a look. The queries run against objCmd need checking too, because Jet-specific SQL syntax may not carry over to SQLite. A test should cover two cases. First, the form opens and reads from a .db file placed next to the executable. Second, a missing file raises an error on Open rather than creating an empty file.